When an arc segment has no explicit center, its bounding points are worked out from the chord and sweep angle using a center formula written inline, separate from the bulge-to-center routine used elsewhere in the bridge. The two could drift apart, leaving the reported extents out of step with the arc the rest of the code produces. I want center-less arcs to get their center from that same shared calculation, so their extents always match. A zero-length chord should still yield finite points, and arcs with an explicit center should keep their current results.

Right now AddArcExtremes reads start and end, converts the signed angle to radians, and, when there is no "center" key, places the center on the chord's perpendicular bisector at an offset of 0.5/tan(sweep/2) along the left normal. It then takes the radius and start angle and adds each axis-aligned quarter point the sweep passes. The formula looks right for the usual cases, but it is a second copy of geometry that ArcCenterFromBulge already owns, going through θ = 4·atan(bulge) and the left normal (-dy, dx). Keeping two versions means a later fix to one misses the other, and the extents computed here can stop describing the arc that is actually built.

So I make ArcCenterFromBulge internal and call it through BridgeHttpServer, passing Math.Tan(sweep / 4) as the bulge, because that is the inverse of the routine's own θ = 4·atan(bulge). I switch to Point2d for start, end and center so the data goes straight into that routine and I can use GetDistanceTo, rather than building a second bisector formula here. The sweep == 0 early return moves ahead of reading the points, since nothing else is needed in that case. An explicit center is still read and used as given.

Edge cases: for a zero-length chord I skip the helper and leave the center at the start point. The radius is then zero and every extreme collapses onto that point rather than dividing by a zero chord. Sweeps near ±360° make tan(sweep/4) blow up, so I still need to check that ArcCenterFromBulge stays finite there. Tests should cover a 90° counterclockwise arc from (1,0) to (0,1) with no center, which should give the origin and the quarter points (1,0) and (0,1). They should also cover the matching clockwise sweep, a sweep over 180° where the center moves to the right of the chord, identical results with and without an explicit center, and no NaN for coincident endpoints.